The localized asset loader in LoadAsync wraps its completion lambda in an explicit cast to Action<UnityEngine.Object>, which adds an extra pair of parentheses and noise. Tidy the call so it reads cleanly, with loading and fallback behaviour left exactly as they are.

LoadAsync starts a coroutine through behaviour.StartCoroutine. LoadAsync calls RENNETIXResource.LoadAsync on the path with an underscore and LGame.CurrentLanguage appended, and passes a callback. When result is null, the callback falls back to the plain path. Otherwise it hands result to onComplated. That callback is currently written as (Action<UnityEngine.Object>)(result => …). The cast is redundant. The parameter of RENNETIXResource.LoadAsync is probably already typed as that delegate, so the compiler infers the lambda's type without help, and the cast only costs the type prefix and an extra pair of parentheses around the lambda.

I'm removing the cast and the matching parenthesis and keeping the body as is. One thing to check: if RENNETIXResource.LoadAsync has overloads that take other delegate types, removing the cast could make the call ambiguous or bind to a different overload. So I need to look at its signatures and confirm the project still compiles. Runtime behaviour shouldn't change. A test should confirm that the localized asset is returned when it exists and that the unsuffixed path is used when it doesn't.